Across the Inner state and response handlers, incoming packets are inspected at a hard-coded index 3 for the command byte. This is compared against magic values like 0xE6, 230 and 6. The packet layout is therefore implicit and easy to get wrong. Each handler should read the command byte and compare against ticket and ACK codes through shared, named definitions of the protocol layout.

In this state class, VerificaBilhete checks pacote[3] against Constante.COMANDO_TICKET. The reply path accepts a packet only if pacote[3] equals innerAtual.ComandoEsperado, or if the response type is TipoLongAck. The ticket code already comes from the constants class, but the command position is a bare 3. Other handlers repeat the same index. Some use 0xE6 or 230 for the ticket, some use 6 or 0x06 for the ACK, and some use 5 for the header length. Nothing ties these values to one definition of the frame layout.

I'll introduce a named position for the command byte and use it at both sites here. This file probably already imports the constants namespace, since COMANDO_TICKET resolves. Behaviour must not change: the index stays 3, the TipoLongAck bypass stays, and the try/catch stays. The sibling state, ticket and Ack/Nack files need the same treatment, plus header-length and ACK constants, and a using directive where it is missing. A test should feed a frame whose fourth byte is the ticket code and one whose fourth byte matches ComandoEsperado. It should assert the same accept and reject results as today.